Section-name parsing gives wrong dimensions or throws on machines whose regional settings use a comma as the decimal separator. Names like "200x100x6.3" should give the same numbers everywhere, whatever the user's locale, because section properties depend on them.

In this file, ParseHollowSection and ParseSection split a section name on runs of anything that is not a digit or a dot. They then drop lone dots and blanks and call double.Parse on each token. That single-argument double.Parse uses the current culture. Under a locale with a comma decimal separator, a token like "6.3" is probably misread or rejected, so the dimensions depend on the host's settings. The regex already fixes the dot as the only decimal mark, so parsing should match it. I pass CultureInfo.InvariantCulture to double.Parse. Changing the regex to accept commas would be wrong, because names are written with dots no matter where the user is.

The same culture-dependent parse shows up in the other country parsers and in the shared helpers, so all of them should get the same fix. A test should run ParseSection under a comma-decimal culture such as de-DE. It should check that a name with a fractional dimension gives the same array it gives under the invariant culture.